The release-risk counterfactual knowledge item should state in its own terms that its data-as-of time and its focus and baseline run fields come from the unmodified snapshot, using the same naming as the rest of the counterfactual code, so readers aren't left unsure whether those fields come from the real snapshot or the simulated one.

Right now the block that fills the counterfactual item reads `result.Current` for `dataAsOfUtc`, `focusRunId`, `focusRunTitle`, `baselineRunId` and `baselineRunTitle`. The result record now has a second set of names. `Baseline` returns `Current` and `TargetCount` returns `SimulatedTargetCount`. On the comparison record, `Before` and `After` map to `Current` and `Simulated`. I want this block to use the `Baseline` name. These fields describe the real data the simulation starts from. `Baseline` says that more plainly next to `Simulated` than `Current` does, and it matches the vocabulary used around it.

Leaving `Current` would still work, since both names return the same snapshot. Switching is only about consistency, and no value changes. The null handling must stay as it is: a missing `FocusRun` or `BaselineRun` still yields 0 and an empty title. A test should check that these fields equal the unmodified snapshot's values, including the null-run fallbacks. It should also check that nothing is taken from `Simulated`. Other reads of `Current` in this data source probably deserve a look too.